The main menu script is hard to read and review. Its setup code loads every menu texture into a throwaway local variable and then copies it into a field or GUIStyle state on the next line. Its rectangle and draw calls are full of casts that add nothing, such as casting literals and GetWidth/GetHeight results to float and Texture2D fields to Texture. I want this tidied into direct assignments and plain expressions. The menu must look and behave exactly as it does now: same textures, same positions, same sound toggle. The point is that future edits to the layout are easier to make and check.

Right now the setup block of MainMenuNew does each texture load in two steps. A `var` local receives `(Texture2D)Resources.Load(...)`, and the next line copies that local into a field such as `backgroundScreen1` or `Quitbg`, or into a style state such as `playStyle.hover.background`. None of those locals is read anywhere else. That doubles the length of the block and hides the one fact that matters on each line, which asset goes to which slot. The layout code has the same kind of noise: `(float)0`, `(float)GetWidth(800)` and `(Texture)Quitbg` appear all through `Quit`, `showcontrole` and `showGUI`, and the sound toggle sets `AudioListener.volume = (float)0`.

My plan is to fold every load straight into its destination and drop the casts that the compiler would apply anyway. Texture2D derives from Texture, so passing the fields to `GUI.DrawTexture` needs no upcast. An int literal converts implicitly to float in the `Rect` constructor, and `0f` is clearer than `(float)0`. The `(Texture2D)` cast on `Resources.Load` has to stay, because `Load` returns a plain Object and the targets are typed.

The casts on `GetWidth` and `GetHeight` are the one place I need to be careful. Removing them is only valid if those helpers return int or float. If either returns double, the `Rect` constructor will not accept the value without the cast. I still need to check the declarations before I strip those casts. I will also confirm that nothing else in the file was relying on the intermediate locals, although their names suggest they were purely transient.

The code itself suggests a larger cleanup. The same asset name is loaded three times for `normal`, `hover` and `active` on several styles, for example "Control_Slim_off 1" and "Control_tilt_on 1". I could load once and assign the result three times, or write a small helper that fills a style. I am deliberately not doing that here. I want this to be a mechanical, behaviour-identical pass where every `Resources.Load` call, its argument and its target stay the same, so a reviewer can check it line for line. Deduplicating loads can come separately if it proves worthwhile.

There are a few edge cases to keep in mind. A missing asset still yields null through the cast and gets assigned exactly as before. An asset of the wrong type still fails at the same cast. The GUI logic is untouched, including the sound buttons that share one rect and re-read the "Sound" pref, and the title rect that uses `Screen.width` for both its y and its height. I am also leaving existing quirks like `Screen.width * 0` alone, since changing them is not part of a pure tidy-up. The neighbouring menu and gameplay scripts get the same kind of treatment in the same pass: direct assignment of loaded textures, dropped `(Texture)` casts, redundant parentheses removed, and `string.Empty +` or `""` concatenations replaced by `ToString()` or plain concatenation. The style stays consistent across them.

For verification, the important thing to pin down is equivalence. The project must compile cleanly, which confirms the GetWidth/GetHeight return types. The main menu, the settings screen and the quit dialog should render with the same textures at the same rects. Hovering and pressing buttons should swap to the same "on" images. Toggling sound should still flip the pref and set the listener volume to 1 and to 0.